The text writer wrappers in RenderContext call native helpers on Module1 that have one-letter names (a, b, c, d, n, m). Several share a name and differ only by argument type, so SetMode and SetScale both call "a", one with a uint and one with a float. It is hard to tell which native operation each setter reaches, and a small type change could send a call to the wrong one. Each setter and getter should call a helper whose name says what it does, with no change in behaviour.

Today each of these RenderContext setters and getters forwards to a one-letter Module1 helper, several of them overloaded. The constructor binds the font with a(textWriter, nw4r_font_ResFont). SetMode passes a uint to a. SetScale passes a float to a. SetTable passes the table handle to a. SetSpeed and SetAngle go to c and b. SetPosition goes to d and SetPoint to b. GetWidth and GetHeight read through n and m. Overload resolution alone decides the target. Passing a float where a uint was meant would quietly reach a different native routine, and a reader can't check the mapping without opening each body.

I'll give each helper a distinct name: SetTagProcessor, SetDrawFlags, SetTable, SetCharSpace, SetLineSpace, SetUniformScale, SetCursor and SetScale. Then the right routine no longer depends on argument types. Adding comments would not do this, because the overload trap would still be there. SetUniformScale now takes the writer as a NativeVector*, like the cursor and scale calls, so the cast moves into SetScale. The public RenderContext names stay as they are. Once other helpers are renamed, the width and height readers are reached as l and k rather than n and m. I still need to confirm that l and k really are those readers. The same renaming affects every other caller, such as VectorPair.CopyFrom, which also called a and now needs CopyVectorPair.

A test should check that each setter changes the writer field it is meant to change. SetMode should set the draw flags and SetScale the uniform scale, without either touching the other. SetPoint should still set the x and y scale. GetWidth and GetHeight should return the same values as before, and Print should give the same width and glyph placement.